Dimensioning beams falls back to a second intersection search when the first face hit belongs to a FamilySymbol. Different files call that fallback with different argument shapes. I want one consistent fallback so every dimension path handles these beams the same way.

Today, when the first face in `intersectionFaces` resolves to a `FamilySymbol`, this file calls `IntersectionUtils.FindIntersectionsMethodEPP` for `beamBottom` and for `beam2`. It passes the curve, the beam, `out intersectionFaces`, the document's `Application` and `out t`. Another dimension file calls the same name with a different shape: `ref faces`, then `ref eppTransform` where the application would go, and `null` last. Two call conventions for one fallback make it hard to be sure both paths give the same result. I want every caller on a single signature: curve, element, `ref` faces, `Application`, `out` transform. It should be reachable unqualified from these classes, probably as a shared member, though where it lives still needs a look.

I pass the faces by `ref` rather than `out` because the caller has already filled that list and just read `intersectionFaces[0].Reference`. With `ref`, the helper can see the first hit. The transform stays `out`, so `t` is always assigned after the call. A test should cover a beam whose first hit is a `FamilySymbol` face, on both the `beamBottom` and `beam2` paths. It should check that points come back and that `t` is a usable transform. The fallback call in the other file should be checked against the same expectation.